Pressing the 2 PLAYERS button starts a duel, but the main menu stays on screen. The missions panel and the play button stay visible over the duel, where the play button hides them. When duels are still locked, the same button opens a duel info panel. That panel has no working way to buy the duel package and no way to close it, either by button or by the Android back key. The 2P button should clear the menu the way play does. The locked info should offer the purchase and close back to a usable main menu. Tests should cover the duel all the way back home.

Right now the host scene setup wires Logo/Btn_2P_Game on the main menu panel (panels[18]) to one thing only: gc's StartTwoPlayerGame. The play button also hides two panels, panels[0] and panels[1], which are probably the missions and the background. The 2P button never does that, so a duel opens with Panel_Missions and Btn_Play still present. The duel info panel (panels[3]) is what a player sees while the duel is locked. Nothing on it gets a behaviour for a purchase or a close button, so a player who opens it has no way to act on it.

The simplest fix is to copy what the play button already does and not invent a new mechanism. I'll keep the Button hookup to StartTwoPlayerGame and add Toggles(duel, panels[0], panels[1]) to the same object. I could instead make StartTwoPlayerGame hide the panels itself, but every other menu transition in this setup is described declaratively with Toggles. Keeping to that means hiding and showing stay symmetric and visible in one place.

For the locked info I'll add Btn_BuyDuel on panels[3]. It is tappable, carries a GUI_IncreaseCoins with buyingInApp set and packageIndex 6, and has a BUY label. It goes through the same purchase component as the other packages, not a separate path. Btn_CloseDuelInfo calls HideDuelInfoDisplay and has a GUI_AndroidBack so the back key does the same thing. It also gets the same Toggles on panels[0] and panels[1]. Because the 2P button toggles those panels even when the duel is locked, closing the info has to toggle them back, or the main menu comes back without its missions. That pairing is the edge case I most want pinned down.

The existing duel test gets stronger. After clicking Btn_2P_Game and waiting, the first look must contain neither Panel_Missions nor Btn_Play. The game now goes further: player 1 wins, both players call a rematch, and player 1 wins the second round the same way. To do that I'll pull the lane launches into their own builder so they can be replayed. After the second win, Btn_Quit should land on menu state 1, with Mission_1/Label reading SURVIVE FOR 30 SECONDS. That shows the missions panel comes back after a full duel. The earlier checks stay as they are: state 19 with the winner and loser textures and P1_Score 1, then state 6 with Round 1 after the rematch. I'm assuming about five seconds after the rematch is enough before launching again, which I'll check against the round start.

A new test covers the locked path on a fresh save that has no twoPlayerGameUnlocked. It clicks the 2P button, then Btn_BuyDuel. It expects Panel_DuelInfo/Btn_BuyDuel to be in the tree and the short message "Oops, Purchase Failed." to appear, which is presumably the test host's store answer. It then dismisses Panel_ShortMessage and uses the back key. After that, Panel_DuelInfo must be gone and the mission label must be back. Finally, Btn_Play must still reach menu state 6, so the menu works normally after a locked-duel visit.